The CRC routine throws an index-out-of-range error when the char buffer holds any character above U+00FF. It should take each char as its low byte, as the 256-entry lookup tables expect, so any char buffer gets a checksum.

In the loop over `len`, each `bufptr[k]` is a full 16-bit char. With `jrev < 0` it indexes `rchr` directly. Otherwise it is XORed with `HIBYTE(cword)` and used to index `icrctb`. Both tables have 256 entries, so any char above 0xFF indexes past the end and throws. For plain ASCII input the result is already correct.

I mask each char with `0xFF` in both branches, so a char counts as its low byte. Encoding the chars to UTF-8 first would change the input length and the result. Rejecting wide chars would stop callers who only want a checksum. The masking keeps the signature and every existing ASCII result. I'll add a comment so the truncation is clearly intended.

A test should check the CCITT value 0x31C3 for "123456789" with `jinit` 0 and `jrev` 1. It should also show that U+0141 and 'A' give the same CRC with `jrev` -1.